The NavigationSection constructor takes its list of PanelBar ASCX template files through a parameter named with the cryptic abbreviation "pbt". Callers and readers can't tell what it means without reading the XML doc. The parameter should have a self-explanatory name, with its documentation kept in sync.

The constructor accepts lang, name, type, url and a fifth string that holds a comma-delimited list of PanelBar ASCX file names. It splits that string on commas and, per the comment, keeps only non-empty entries ending in ".ascx", silently dropping the rest. The only hint about what "pbt" stands for is the param doc. I'm renaming it to panelBarTemplates, which matches how the doc describes it, and updating the param tag and the Split call to use the new name. The splitting and filtering stay exactly as they are.

A rename is cheap here, and it's better than just expanding the doc, because the name shows up at call sites and in IntelliSense. The one risk is callers that pass it as a named argument ("pbt:"). Those would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No behavior changes, so existing tests around entry filtering should pass untouched.